In the tree-selection failsafe that picks the first item when nothing else can be selected, the local holding TreeControlList[0] is named selectedItemContainer1. That name suggests it is already a selected container, which is misleading. It should be renamed to say what it holds, in both places where this block appears, with no change in behaviour.

Two branches of this file have the same failsafe. When TreeControlList is non-null and non-empty, each takes TreeControlList[0] and passes it to FindTreeViewSelectedItemContainer together with TreeList. If a container comes back, each calls TreeList.SetSelectedAndAnchor on it, cast to TreeViewItemExt. The value taken from the list is the raw first item, not a container. Naming it selectedItemContainer1 makes it look like the same kind of thing as selectedItemFirstContainer and invites confusion when reading either branch.

I will rename it to firstItem in both copies and touch nothing else, so the lookup, the null check and the selection call behave exactly as before. I am keeping the two blocks as they are rather than folding them into a helper, so the change stays purely about naming. Alongside this, the repeat-step parsing in another file replaces t1 and t2 with countStart and countEnd, in the same spirit. No new test is needed because behaviour does not change. Any existing selection test should still pass and confirms that the first item still gets selected when the list is non-empty.